The state loan controller fails to build because every read action (by id, by a set of ids, by code, and the list endpoints, each in plain, full and base form) passes its mapped DTO to the shared success-response helper under an argument name the helper does not declare. Other controllers have the same problem with their own argument names. All of these endpoints should compile again and keep their current behaviour: return 200 with the mapped data in the standard success envelope. Every controller should also call the helper the same way, so this mismatch does not come back.

Each action in this state loan controller follows one pattern. It awaits a `_stateLoanService` call, maps the result with `_mapper` to `EquStateLoanDTO`, `ViewEquStateLoanDTO` or `ViewEquStateLoanBaseDTO` (or a `List` of one of these), and returns `Ok(ResponseHelper.SetSuccessResponseWithData(Data: output))`. The only problem is the named argument `Data`. C# matches named arguments to parameter names exactly, including case. The helper's data parameter is probably called `data`, so `Data:` does not bind and the call does not compile. The same thing happens with `result:` in the option report controller and `messageDescription:` in the currency controller. Those spellings most likely come from older or different signatures of the helper.

The fix I want is small. I rename the argument to `data:` in all twelve calls and touch nothing else. I keep the named form because the other controllers use it too. The option report controller is moving from `result:` to `data:`, and the currency controller already passes `data:` and is moving from `messageDescription:` to `message:`. With named arguments the call still says what it passes, which keeps the controllers readable. It would also catch a future reordering of the helper's parameters.

There are two alternatives I am not taking. One is to drop the name and pass `output` positionally. That would compile no matter what the parameter is called, but it would make this controller look different from its neighbours, and a renamed parameter would then go unnoticed. The other is the extension form, `output.SetSuccessResponseWithData()`, which now sits beside `ResponseHelper`. It is a reasonable style, but moving this file to it would go beyond the fix and split the controllers into two conventions. The goal here is a build that succeeds with identical behaviour, so I stay with the static call. I still need to confirm that the extension's `this T data` parameter does not make `ResponseHelper.SetSuccessResponseWithData(data: output)` ambiguous. It should not, because calling through the class name resolves to the static helper.

The behaviour has to stay exactly as it is. None of these calls passes a message, so they depend on the helper's message parameter having a default. That needs a quick check against the current signature. The comments in the file should stay true. There is still no null check in `GetById`, so whether a missing id gives null data or a 404 still depends on the service and the helper. The list mappings still keep whatever count and order the service returns. A null or absent `cmmKeyword` is still forwarded as null. The attributes and routes do not change.

Other files have to move at the same time, or the build stays red. The option report controller needs its `result:` calls changed. The currency controller needs `messageDescription:` changed to `message:`, and `distinct:` changed to `nullable:` in its `GetById`, `GetFullById` and `GetBaseById` service calls. The comment there should say that a lookup that finds nothing makes the service throw not found. The `Global` utility gets a constructor that takes `IHttpContextAccessor` and passes the request's `Items` to its base, and it sheds the `using` directives it no longer needs. I should search the whole solution for any other named calls to the helper, so nothing is left behind.

Compiling the project is most of the test. Beyond that, I want a controller-level test for at least one single-item action and one list action, using a mocked service and mapper. It should check that the result is `OkObjectResult`, that the envelope's data is the same object the mapper produced, and that a list keeps the service's order and count. A test where the service returns null for `GetById` would record the current null behaviour, so any later change to it is deliberate.